The table definitions in the dbCheck707 and dbCheck709 schema classes are full of redundant `(short)` casts on integer literals. They appear in column IDs, index IDs, flags and the `siColIdxId` arrays, for example `new short[]{(short)1, (short)2}`. The casts add noise and make the long initializer lines harder to read and compare against the comments that explain each index. I want these definitions cleaned up so they read as plain literals. Every value must stay exactly the same, so the schema checks behave as they do now.

Right now the PTPROD index list builds three `stHdrOO4Oindex` entries. PTPROD_PATKEY has `siColIdxId` of columns 1 and 2, PTPROD_PRIMARY has column 9, and PTPROD_PRODUCER has column 2. Every element of those arrays is written with an explicit `(short)` cast. The cast does nothing. Inside a `new short[]{...}` initializer, C# already converts constant integer literals to `short` implicitly when they fit in range. The same is true of assignments such as `siColId = 1` or `siIdxId = 1` on short fields. So the casts are pure clutter, and they make lines that are already very wide harder to scan.

I will drop the casts and leave the literal values untouched: 1, 2, 9 and 2 here. I am not changing the structure. That means no helper that builds indexes and no change to the initializer style, because the comments sit right above each entry and tie them to key lengths and column positions. The same cleanup applies to PTPREV, PTPREVH, PTPRBH and PTPRBDXH in dbCheck707 and to PTRCGRPI and PTSDOSE in dbCheck709. Other schema files likely carry the same pattern, so I should search for `(short)` across these namespaces and treat them all alike.

The one edge case is a literal outside the `short` range, or a value that is not a constant. Either one would stop compiling without the cast. All the values here are small constants, so that does not come up. Since the compiler produces the same constants, a test only needs to confirm that the index and column definitions still compare equal to what the header checks expect. That means the same `siColIdxId` sequences (3 then 2 for PTPRBDXH_PTPRBDX keeps its order), the same `lKeyLen` values, and the same `siPrimaryIdx`.